This file does not compile, which blocks building the app and running the tests. It imports the shared enums the wrong way and passes `GetUserNodeName` a parameter name the method does not have. It should build again without any change in behaviour.

`Enums` is used elsewhere as `Enums.DateTimeFormat_Enum` and `Enums.Format_Enum`, so it is a class that holds nested enums, not a namespace. A plain using directive on it fails. `using static Backoffice_Mobile.Classes.Enums` brings the nested enum types into scope, so unqualified names keep working. Several other files share the same broken import and need the same one-line change.

The call sets `Account` through `GetUserNodeName(_userId, displayNodeType: true)`. The method's parameters are `userId`, `withType` and `withDemoLocked`, so that name does not resolve. I could add a new parameter, but that would only paper over a typo. Instead I rename the argument to `withType` and give both booleans a default of false in `ApplicationManager`, so this call can leave out `withDemoLocked` and keep using a named argument. With that default, this caller does not ask for demo-locked marking, and I should confirm that is what the item expects. The first check is that the whole solution compiles. A useful follow-up is a test that `Account` matches the node name returned with the type included.